Radon-in-water results in the PC app are shown on a different scale from every other measurement mode. The live result label, the ten-minute history lines and the final result label all convert the water value in a way the other modes don't, so the number a user reads is wrong by a fixed factor. The water result should appear in the chosen unit exactly as the other modes show theirs.

At present the radon-in-water branches take cMeas.RET.Bq, and each entry in cMeas.RET.RadonInWater_Bq, divide it by cConf.pCi_to_Bq_Factor, and pass the quotient to cUtil.RADON_Result_View_from_pCi. The comment above it says the divide-by-37 is there because 1 pCi equals 0.037 Bq. The other mode, in the same completion switch, simply calls RADON_Result_View_from_Bq with cMeas.RET.Bq and cConf.Para.Unit. The field is named Bq and is used by that mode as a Bq value. So the water path probably applies its own conversion where the shared formatter already handles unit selection. If the factor is wrong for that direction, or gets applied again inside the pCi formatter, the displayed value comes out off by a constant.

The fix I have in mind is to treat the water value as Bq, like the other mode, and call RADON_Result_View_from_Bq directly. I'll do this in three places: the history loop, the live label, and the result label at the end of measurement. I'm not correcting the arithmetic inline because that would keep a second, separate conversion path that could drift again. The misleading comment goes with it. The history loop keeps passing true as its OK flag and keeps iterating up to RadonInWater_min10_count, so those don't change.

I still need to check that the values stored in RadonInWater_Bq really are in Bq upstream. I also need to check whether cConf.pCi_to_Bq_Factor is used anywhere else. A test should feed a known Bq value in water mode and confirm that both the label and the history lines match what the other mode shows for the same Bq, in each unit setting.